Saving voucher-template entry order currently requires the Windows form to assemble raw UPDATE statements and hand them to the facade. The facade should instead accept a plain list of each entry's ID, entry number and new position, and own the SQL itself.

Right now `SaveSort` takes an `ArrayList` of finished SQL strings and passes them straight to `Erp.ExecSQLList`. The VchTemplate form builds each string by hand, quoting FID as a string and appending FEntryID and the index raw. That leaks table and column knowledge into the UI and keeps the values untyped. I'll change `SaveSort` to take an `ArrayList` of `Hashtable`s keyed `fid`, `fEntryID` and `orderIndex`. It will build each `UPDATE V_VchTemplateEntry` statement through `SqlInt`, then hand the list to `ExecSQLList` as before, so the return value stays "" or an error message.

Turning every value into an integer literal means FID is no longer quoted. I need to confirm that FID is numeric and check how `SqlInt` handles null or DBNull. The form's sort loop must fill the hashtables with `i + 1` as the order. While I'm in that form, I'm also disposing the dialogs once they close. A test should check that each entry produces the right WHERE on FID and FEntryID and sets the intended OrderIndex.